Opening License Keys from a downloaded app's menu shows the keys straight away, without asking the user to confirm their login. The viewer should show this app's keys only after the user confirms. Also, typing a search in the viewer should actually filter the paged results.

Right now `LoadLicenseKeys` just calls `LoadLicenses(null)`, which goes through the paging loader and, per its comment, shows all keys when no app was given. The viewer is opened directly from the "LicenseKey" menu case. That case will instead open a login confirmation. After the user confirms, `RetrieveAndInsertLicenseKeys` stores the keys locally and `ShowLicenseKeys` opens the viewer. Fetching again from the viewer would repeat that work. So I'll have `LoadLicenseKeys` read the stored keys with `ContentManager.EndUserLicenseKey_Get` for `_app.ProductId`, convert them to `LicenseKey`, and pass them to `Inner_LoadLicenses`. Because no loader runs, I also have to call `HideSpinner` myself.

A few edge cases. If the lookup returns null, null goes to `Inner_LoadLicenses`, so I need to check that it handles that. `_app` now comes from `DataContext as ClientDownload`, which could be null; the old "all keys" fallback no longer applies, so that needs a look. Separately, the paging path sets the page number and page size on `loader.LicenseParams` but never the search text, so searches probably come back unfiltered. I'll set `FilterName` to `searchText`. Tests should pin down three things: stored keys show up for the right product, a null result shows an empty list, and the search text reaches `FilterName` on both first loads and page changes.